When the upgrade scripts fail in UPGRADE mode, the installer still records the latest version as installed. A later run then treats the database as current and never retries the upgrade. Separately, the read permission for Everyone is applied to the databases directory instead of the InstallPackage directory the installer reads from.

The existing comment already admits the problem. In UPGRADE mode, the else branch that handles a false result from the upgrade scripts only logs "FAILED". Execution then falls through to UpdateInstalledVersion with _latestInstalledVersion. That marks a half-upgraded database as up to date. The simplest fix is to return right after logging the failure, so the version write only happens on success. I considered moving the version write into each success branch, but that would duplicate the three calls. Returning early keeps one shared tail. I'm rewriting the comment so it says the failed path no longer writes the version.

At the top, installPackagePath is built but never used. The AddDirectorySecurity call passes databasesPath, which is probably a copy-paste slip, so I'm pointing it at installPackagePath. The databases directory then no longer gets that read grant from this call. Whether anything relied on that grant still needs a look. A test should confirm that a failed upgrade leaves the installed version unchanged and that a successful upgrade still updates it.